Reviewing point exchange requests should only move a member's current points: paying out, refusing and refunding, or confiscating must leave their accumulated lifetime total alone. The exchange test checks only current points, so a wrong change to the total would go unnoticed. The total should provably stay unchanged through every review outcome.

The exchange review test runs four requests through different outcomes. wxid_d is paid out, and wxid_c's points are confiscated with the "已没收" notice. The final query joins fl_plugin_pointmanage_exchange_list to fl_member_info and reads only e.uid, e.state and m.cur_point. It expects states 2, 3, 4 and 2, with cur_point 0 everywhere except uid 2, which ends at 6. Since sum_point is never read, any handler that touches it passes silently. I suspect the refund path for uid 2 is the risky one. Putting points back could easily reuse the same helper that awards earned points, and that helper probably also raises sum_point. I still need to check that helper and the other review handlers.

I'll widen the existing query and its expected rows to include m.sum_point, rather than write a separate test. One snapshot then covers all four requests at once. Every row should show sum_point=0, because the test members seem to start with no accumulated points. That pins down two things: refunds and confiscations leave the lifetime total untouched, and payouts don't cut it either. If a handler currently changes sum_point, I'll fix it so that only cur_point moves.